Champion loot table rows never hand out a hero. The values loaded for a row (element and class flags, compatibility flags, exclusion list, locked state, awakened rate and so on) are thrown away when they are assigned, and the row has no hero-reward logic of its own. A row should yield one hero, picked evenly from the acquirable heroes that match its filters, granted locked or awakened according to the row. When no hero matches, it should yield nothing. Without this, champion rewards in loot tables do not work.

Today every setter on ChampionLootTableData has an empty body. Whatever the loader assigns (tier, awakenedRate, level, the six element flags, mobaCompatible, otherCompatible, the six class flags, locked, exclude, isBlackMarket, tiers) is discarded, and the backing fields keep their defaults. The class also does not override GenerateRewards, so a champion row falls back to whatever LootTableData does, which still needs a look. Either way, no hero comes out. The first step is simple: each setter stores its value in its field.

Next, I override GenerateRewards with the same signature as the base, taking player, gameDatabase, gearComponent and an optional price. I filter gameDatabase.Heroes down to heroes with CanBeAcquired set and then apply the row's filters. For elements I build a bool array in the order fire, water, nature, light, dark, neutral and index it by the hero's Element cast to int. That probably matches the enum order, but I should confirm it. If no element flag is set, every element passes. For classes I map each CharacterComponent.CharClass value to its flag in a dictionary, and again no flags set means every class passes. mobaCompatible keeps only heroes that are MOBACompatible. otherCompatible keeps only heroes that are not. An exclude list, when present, drops heroes by HeroID.

I chose the "nothing set means everything passes" reading so that a row with no filters is a plain random acquirable hero. The alternative reading, where nothing passes, would make rows with no flags useless. I use a dictionary for classes rather than a second positional array, because I don't want to rely on the CharClass enum's numeric layout. A class missing from the dictionary simply fails whenever any class flag is set.

There are several edge cases. An element value at or beyond the array length must not throw, so I bounds-check before indexing and treat it as not matching. exclude may be null. If both mobaCompatible and otherCompatible are set, the two conditions contradict each other and no hero passes. Whenever no hero passes, I return null instead of throwing, so callers must already tolerate a null reward. I need to check that they do. The pick uses GameRandom.NonDeterministic.Next(0, candidates.Count), which gives an even draw. For state, locked takes precedence. Otherwise NextFloat is compared against awakenedRate and gives "Awakened" when it is below and "Unlocked" otherwise. The reward is a HeroReward with the identifier "Hero_{state}_{HeroID}_{CharacterClass}", plus RollAmount() and RollSource, which I take from the base class. tier, tiers, level, isBlackMarket and price are stored or accepted but play no part in the pick. That is fine for now.

Beyond this file, LINQ needs a using directive for System.Linq. The reward string format has to be what HeroReward or its consumers parse. That is probably the case, but I should verify it against whatever reads those identifiers.

A test should cover the following. A row with no flags draws from all acquirable heroes and never returns a non-acquirable one. A single element flag or class flag restricts the pick to matching heroes. mobaCompatible and otherCompatible each split the pool correctly. Excluded IDs never appear. Conflicting filters, or an empty pool, return null. locked always yields a "Locked" identifier whatever the rate. With locked off, an awakenedRate of 0 never yields "Awakened". The identifier also contains the picked hero's ID and class.